GameController is hard to read because it has awkward, compiler-style code. The loops in ShowCarControl and ShowPersonControl copy each field into a throwaway local array and use generic names like gameObject2. The AdsManager checks cast the instance to bool explicitly. The pause toggle hides its choice behind a negated ternary, and AddMoney calls the balance "num". I want these methods cleaned up so they read naturally and future edits are less error-prone. Behaviour must not change at all: which controls get enabled, when ads are shown, the pause time scale, and how money is stored and displayed.

Right now ShowCarControl and ShowPersonControl each assign personControl and carControl to local arrays (array, array2) before looping. The loop variables are called gameObject and gameObject2, and the first one shadows the inherited gameObject property, which is confusing to read. Iterating the fields directly gives the same iteration. A single descriptive loop variable, control, works in both loops because the scopes don't overlap. The two loading paths guard ads with (bool)AdsManager.Instance. Assuming AdsManager is a Unity Object, the implicit truthiness check in an if condition is the same Unity-aware null test without the explicit cast. That's worth confirming, since the bare condition only compiles if AdsManager defines a bool conversion.

The pause toggle sets Time.timeScale with (!isPause) ? 1f : Constants.FREEZE_TIME. I'll flip it to isPause ? Constants.FREEZE_TIME : 1f. That gives the same mapping, since paused means freeze and unpaused means 1, and it reads in the order the condition states. In AddMoney, renaming num to balance is purely cosmetic. It still reads "Money" with a default of 50, adds _money, writes it back, and formats the label as "$ " plus the value. The existing comment about carrying the balance across scenes stays accurate.

I'm not restructuring anything further, such as merging the two Show methods into one helper with a flag. That would change the public surface that UI buttons probably call by name, which goes beyond a readability pass. Nothing outside this class needs to change because no signatures move. A test, or a quick play-mode check, should pin down a few things. Toggling pause twice should return timeScale to 1. Pausing once should set it to FREEZE_TIME. Each Show method should activate exactly one group and deactivate the other. AddMoney(100) on a fresh PlayerPrefs should store and display 150.